Some local variable names in the "how's work" dialog logic don't say what the variable holds. In the confidential-answer path, a score built from agreeableness plus half of humility is called `guard`, although a higher value means a more polite reply. In the own-case path, the case kind label is `g` and the case reference is `ref2`. This makes the dialog code harder to read and edit, and the same kind of vague naming appears in other dialog and mail code. The aim is descriptive names, with every line of dialog left exactly as it is.

In HowsWorkLogic the confidential reply computes `guard = h.agreeableness + 0.5f * h.humility`. It chooses one of three curt lines when `guard` is below 0.45 and one of three politer lines otherwise. The comment above explains the weighting with an example: 0.3 and 0.2 give 0.4, which is curt. The word "guard" suggests defensiveness, where a higher value means more guarded. The actual meaning is the opposite: the higher the value, the more civil the answer. Someone tuning the threshold could easily get the direction wrong. I'm renaming it `civility`. That fits the `< 0.45f` test and the comment, since low civility gives the curt line.

Further down, the method that describes the speaker's own case declares two strings in one statement. `g` comes from `DivisionCases.KindName(mine.Kind)` and `ref2` from `DivisionCases.RefOf(mine)`. `ref2` appears in many interpolated lines across the stalled, hard, early, middle and nearly-done branches, and `g` in the stalled, hard and early ones, in the prickly, warm and neutral voices. A one-letter `g` tells a reader nothing. `ref2` hints at a second reference that doesn't exist, and it was probably named that way only to avoid the `ref` keyword. I'll call them `kindName` and `caseRef`. `caseRef` also matches the name I'm using for the same `RefOf` result in AskForWorkLogic, where `chase` becomes `caseRef` and `heldBy` becomes `divisionCase`. Hospital has the same problem: `where` actually holds the capitalised count, so it becomes `capitalTimes`. Keeping these names consistent across the dialog code is the point of doing it all together.

I considered two alternatives. One was inlining the calls, for example writing `DivisionCases.RefOf(mine)` in every string. That would make the long interpolated lines even longer and repeat the work in each branch. The other was splitting the combined declaration into two statements. That is harmless, but it isn't needed for clarity, so I'll keep the single declaration and change only the names. Nothing else changes: not the thresholds, not the branch order, and not the `Cap` calls. The stalled check still comes before the fraction, as its comment says.

The main risk with a rename like this is missing an occurrence, either inside an interpolated string or in a concatenation like `Cap(ref2) + ". It's a mess."`. I need to replace every `{ref2}`, `{Cap(ref2)}`, `{g}` and bare `Cap(ref2)`. In C#, a leftover reference to the old name fails to compile, so it can't go unnoticed. A name could still be captured wrongly if a field with the new name already existed. `civility`, `kindName` and `caseRef` should be checked against members of the class before I commit to them.

This is a pure rename, so the dialog text must not change. If I renamed a variable and accidentally edited nearby literal text, such as "Going nowhere fast" or a punctuation mark, it would count as a behaviour change. I'll re-read each changed string against its neighbours to catch that.

For tests, I want something that shows the output is identical. For a fixed human and case, call the method with the `One` selection seeded or stubbed. The test should cover each band: no case, stalled, hard and easy below the first cutoff, the middle band below 0.67, and nearly done. It should run each band in the prickly, warm and neutral voices, and assert the exact strings, including the capitalised case reference. For the confidential path, use the comment's example, 0.3 agreeableness and 0.2 humility, and assert a curt line. Then use values whose sum is at or above 0.45 and assert a polite line.